Notifications raised from a notice code can name the exchange, expiration and a knowledge-base link, but they cannot say which trading symbol they concern. Users need exchange notices tied to a specific instrument, so these notifications should be able to carry a symbol.

Right now the notice-code overload of Notify looks up the group, severity and text pattern from the enum attribute. It then builds a UserNotification from the type, message text, a null message code, the knowledge-base link, the exchange type and the expiration. There is no way for a caller to attach a symbol, so any notification produced through this path has none, even when the notice is plainly about one instrument. I'll add an optional, nullable Symbol parameter at the end of the parameter list, after host, in both the implementation and the INotifier interface. That keeps every existing call compiling unchanged.

Since UserNotification apparently exposes a settable Symbol, I'll set it with an object initializer instead of widening its constructor. Widening the constructor would ripple into every other place that constructs it. When no symbol is passed, the property just gets null, which should match current behaviour. I'll update the comment about what gets carried. Callers that know their symbol still need a look so they can pass it. A test should check that a symbol passed in arrives on the notification handed to Notify, and that it is null when omitted.